Several members of the Controls collection hold their results in a generic local called `value` before returning it. This happens in the column-name lookup, `GetSortedList`, `GetGridOrderList`, the two mode-dependent colour properties and the `DesignTimeMode` getter. In some of them the local is only assigned and then handed straight back. The generic name hides what each result means, and inside a property it reads like the setter's implicit `value`. I want these locals to have meaningful names or to be dropped where they add nothing, with no change in behaviour, so the class is easier to read and review.

Right now the column-name check trims and uppercases its argument and sets a bool `value`. The bool is false for an empty name, and otherwise true once any control in `_items.Values` has a matching uppercased `ColumnName`. `GetSortedList` and `GetGridOrderList` build a `SortedList` called `list`, copy it into a separate `value` local, and return that. The two colour getters switch on `Dialog.Mode`. One returns Black for every listed mode. The other returns Khaki, GreenYellow, Pink, SystemColors.Control, White or LightCyan, and for unlisted modes both fall back to `default`. The `DesignTimeMode` getter copies `_designTimeMode` into `value` and returns it.

None of this is a bug. It is a naming problem. A local called `value` inside a property getter is confusing because in the setter right next to it `value` means the incoming assignment. In the list methods the extra local is plain noise. This is part of a broader cleanup. Nearby code that iterates `GetGridOrderList().Values` also uses `value` as its loop variable and generic `text` locals for SQL strings and control names, and those are being renamed at the same time.

For the column lookup I'm renaming the bool to `found`, which says what it records. I'm not collapsing it into an early return or a LINQ `Any`, even though the loop suggests that. Keeping the `break` structure and the explicit empty-string branch keeps this a pure rename with an obviously unchanged outcome. In the colour getters I'm renaming the local to `color` and leaving the switch, including the redundant all-Black cases, exactly as it is. Folding that property into a constant would quietly change its shape for modes like ReferenceRecord that it does not list, and reworking it is outside this change. For the two list methods and the `DesignTimeMode` getter I'm dropping the pass-through local and returning `list` or `_designTimeMode` directly. The `DesignTimeMode` setter, with its comment about notifying every control on each assignment, stays untouched.

The edge cases to keep in mind are the ones the current code already handles. An empty column name after trimming returns false without looping. Modes missing from a switch still produce `default(Color)`. `GetSortedList` still throws on duplicate names, because `SortedList.Add` rejects a duplicate key, as the comment notes. Initialisation order and the `list.Clear()` calls stay the same. No public signatures change, so callers in other files, such as the grid-order walk in the activate-previous and activate-next logic, need nothing beyond their own optional renames.

Tests should pin down the behaviour that must not move. A column lookup with an empty or whitespace name returns false. A differently cased matching column name returns true, and an unknown name returns false. The two colour properties return the same colour for each `DialogMode`, including `default` for unlisted modes. `GetSortedList` returns controls keyed by name. `DesignTimeMode` reads back what was last assigned.